NPC interaction no longer builds against the current network and content APIs. The chest-opening and Minglei encounter requests pass the connection generation under a parameter name that `SendRequestAsync` does not accept. The interaction-radius lookups do not tell `ContentPlayer` which distance to use when an NPC has no radius of its own. The manager should compile again. Requests should stay bound to the connection generation they were issued on. Clicking, pending walk-to-talk, cross-map auto-talk and arrival checks should all use one consistent talk radius, with the manager's standard talk distance as the fallback.

In this manager, every range check follows the same pattern. It takes `ContentPlayer.NavigationDistance` between the player and the NPC's world position and compares it with `ContentPlayer.InteractionRadius(sceneId, id)`. That comparison happens in four places: the click handler, the pending-talk re-check, the cross-map auto-talk arrival, and the per-frame arrival logic that also looks at `playerToTarget`. The two server calls, `open_chest_request` and `minglei_encounter_request`, go through `net.SendRequestAsync` with the generation captured before the await, named `expectedGen`.

The network layer now names that optional parameter `expectedConnGen`; it was `expectedConnectionGen` before. No overload takes `expectedGen`, so both named arguments fail to resolve. Renaming them keeps the same guard: a reply that belongs to an older connection generation is not applied. The code after each await still checks cancellation, `IsInstanceValid` and `IsInsideTree` before touching anything. On the radius side, `InteractionRadius` probably now needs a fallback, or at least accepts one, for NPCs whose content binding does not define a radius. `TALK_DIST` is already this manager's notion of talking distance, so passing it keeps the behaviour explicit at each call site. The alternative would be to rely on a default inside `ContentPlayer` that may not match what this manager means by "close enough to talk."

I pass `TALK_DIST` at all four sites rather than only where the compiler complains. If the click path and the arrival path resolved different radii, a player could be told to walk over, arrive, and then fail the arrival check, or the reverse. The log line in the click handler prints `radius=` together with whether the NPC has a content binding. That output should make it easy to confirm that unbound NPCs now report the talk distance. I leave the `npcDist <= interactionRadius` comparisons and the `dist <= radius` check untouched; only the radius source changes.

Edge cases: an NPC that does have a configured radius should presumably keep it, with `TALK_DIST` only as the fallback. I still need to check in `ContentPlayer` that the third argument really is a fallback and not an override. On the requests, a stale `connGen` should still make the call come back without a usable reply rather than hang. The code after the await already tolerates that case. Other callers across the project that still use `expectedGen` or `expectedConnectionGen` also need the rename; the neighbouring scene and permission code is moving to the new names the same way.

Tests should pin down three things. First, an NPC without a content binding is considered in range at exactly `TALK_DIST` and out of range just beyond it, and the four entry points agree on that. Second, a bound NPC with its own radius still uses that radius. Third, for chest and encounter requests, a connection-generation change between capture and send produces no applied result and no exception, and the manager leaves its state alone when the node has left the tree.